In the method that builds animal transfers from a weighing/vaccination, the grouping of transfer items by destination location uses unclear names: the lookup is called `getransferencias` and each group is called `gh`. This makes the logic that creates one transfer per destination hard to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the code groups `itenstransferencia` into a lookup keyed on `IdLocalDeDestino.Value` and stores it in `getransferencias`. For each group `gh` it builds a `TransferenciaDeAnimaisBO`. Each group is iterated twice, once for the origin movement's items and once for the destination movement's items, and `gh.Key` supplies `IdLocal` for `MovimentoDeDestino`. The names hide that each group is the set of items bound for one destination location. I'm renaming the lookup to `itensPorLocalDeDestino` and the loop variable to `itensDoLocal` so the per-destination intent shows when someone reads the code.

This is a pure rename, so everything else stays as it is: the key selector, the early `return null` when there are no items, the double iteration of the same group, and the use of the key as the destination location. I'm not changing the grouping itself, for example by switching to `GroupBy`, because that goes beyond readability. Both locals are scoped to this method, so nothing else needs updating. A test should check that items with different destinations produce one transfer each, and that each destination movement's `IdLocal` matches its group's key. That guards against a missed reference.